The game's statistics never record how many times a game has been launched or how long the player has played. The save manager loads and saves the player, raft, quests and tutorial, but it takes no part in statistics. As a result, "player.gameLaunch" and "player.gameTime" stay empty, and locally collected statistics are not persisted when the game saves. Each completed load should count as one launch. Each save should add the play time since the previous save and store the statistics locally.

Right now SaveGameManager gets the player, builder, quests, tutorial, inventory, start ingredients and the unload signal. Load sets _loaded to true at the end. Save returns early unless loading has finished, and otherwise calls Save on the players, builder and quests. Nothing here touches statistics, so launches and play time are never counted.

I'll inject the StatisticsManager and the StatisticsInc and StatisticsAdd signals through the constructor. Firing the existing signals, instead of writing to the manager directly, keeps the counting path the same as for other statistics such as "hook.dropDistance". The launch increment belongs right after _loaded is set, so it fires only when a load actually completes. For play time I'll keep a _time field starting at Time.time. On each save I add Time.time minus _time under "player.gameTime", reset _time, and then call _statistics.SaveLocal after the other saves so the new values are written too.

Edge cases: because play time is added in slices per save, the same interval must never be counted twice. Resetting _time on every save prevents that. A save that is skipped because loading has not finished adds nothing and leaves _time unchanged, so that time is counted later. The installer binding that constructs this manager probably needs checking, to confirm the new dependencies resolve. Tests should check that "player.gameLaunch" increases after a start, and that "player.gameTime" grows after frames pass and a save runs.